Several date-conversion helpers in TimeManager assign their result to a local variable and return it on the next line. The extra locals and blank lines make these small methods longer than they need to be. I want them tidied into direct returns, with behaviour unchanged.

ConvertSDateToDate builds a DateTime from the year, month, day, hour, minute and second fields of an SDateTime, stores it in a local named date, and returns that local. ConvertSDateToTick does the same thing: it converts to a DateTime in a local and then passes it to ConvertDateToTick. ConvertTickToDate multiplies the tick by 10000000, builds a DateTime into a local, and returns it. None of these locals is read more than once, so they only add noise. I return the expressions directly and leave the conversions themselves alone.

Behaviour must stay identical. The DateTime constructor still throws ArgumentOutOfRangeException for fields out of range, as the existing comment says. The result's Kind stays Unspecified. The scaling in ConvertTickToDate, which multiplies by 10000000, still happens before construction. Callers don't need to change. A round-trip test should still pass: converting an SDateTime to ticks and back should give the same date to the second, and an invalid month should still throw.